Several test classes carry their own copies of the same reflection helpers: reading a private field up the class chain, finding the top menu, listing its entries, reading the selected index and stepping the d-pad to an entry. The copies already differ, for example in how they pick the top menu. A fix to one copy does not reach the others. I want one shared way, used by every test, to read a screen's private state and to move a menu's selection to a named entry, so menu navigation behaves the same everywhere.

In this file, two static FieldInfo objects read `selectedEntry` and `menuEntries` off `MenuScreen`. `TopMenu` takes the last `MenuScreen` that is Active or TransitionOn. `Choose` waits for an entry with matching text, presses DPadDown or DPadUp at most 20 times until `Selected()` equals that index, asserts the match, then presses A. `State()` reads `m_DanceState` from `DanceScreen` by calling `GetField` directly. Other test classes have near-identical `F`/`Field`, `TopMenu`, `Entries` and `Selected` helpers, and one inlines a `GetField` call. The duplication is the real problem.

I'll move these into `GameHarness`. `Field` walks base classes, because `selectedEntry` is declared on `MenuScreen` while the object is a subclass. `Entries` and `Selected` read through `Get` on the harness's `TopScreen()`. `Find` runs frames until the top screen is a `MenuScreen` with a fitting entry. `MoveTo` keeps the same 20-press limit and the final assert. `Choose` then becomes `MoveTo(Find(...))` followed by A.

One difference needs care. `TopScreen()` skips exiting screens and does not filter by type, while the old `TopMenu` here picked the last `MenuScreen`. `Find` guards this by waiting until the top screen is a menu, but a non-menu screen left on top would now make it wait rather than reach a menu underneath. `Field` also ends in a NullReferenceException when no class declares the name, as the copies did. `State()` here still runs without `Get`, as before. The existing menu and dance tests should pass unchanged. `Choose` should still land on the right entry and fail through the `MoveTo` assert if it cannot.